The activity-to-automation-point settings class no longer compiles. The ActivityType enumeration has been renamed: the "e" prefixes are gone and several members are shortened (ToDo, Calendar, PostIt). The lookup and load code in this class still uses the old names. Please bring it in line with the current enumeration. Behaviour must stay the same. Each configurable activity still maps to its stored automation point. Opening a PDF or a web page still yields a fresh "no action" point. Rules naming an unknown activity, or a PDF or web-page activity, must still fail the contract check.

Today this class has two switches over ActivityType. The first returns the stored automation point for an activity: Email, ToDoEntry, CalendarEntry, Note, PostItNote, Drawing, Custom or None. For the open-PDF and open-web-page activities it returns AutomationPointConverter.NoActionAutomationPoint instead. The second switch runs while rules are loaded. It converts each rule's ActionDescription through the converter into the matching m_…Activity field. For web-page, PDF or anything unknown it falls through to Diagnostics.DesignByContract.Require.Fail with an "Unknown activity" message. Every case label still uses the old prefixed names such as eEMail, eToDoEntry and eCalendarEntry.

The cause is only that the enum members were renamed. Other code is moving to the unified names too: the parameter lookup elsewhere now uses EMail, ToDo, Calendar, PostIt and Custom. It seems there used to be several divergent spellings, like Email, ToDoItem, ScheduleItem and Other. So the fix here is mechanical. I map eEMail to EMail, eToDoEntry to ToDo, eCalendarEntry to Calendar, eNote to Note and ePostItNote to PostIt. Likewise eDrawing becomes Drawing, eCustom becomes Custom and eNone becomes None, and eOpenPDF and eOpenWebPage become OpenPDF and OpenWebPage.

I could rename the properties and fields to match the shorter names, for example ToDoEntry to ToDo. But that widens the change for no gain and would ripple into callers. Casting through integers, or mapping from strings, would hide the mismatch rather than fix it. So only the enum member names change. The property names and the m_…Activity fields keep their current names.

The mapping has to stay exact, so I check it carefully. Calendar must still return CalendarEntry, and PostIt must still go to m_postItNoteActivity. OpenPDF and OpenWebPage must keep sharing the NoActionAutomationPoint branch in the lookup. In the load switch they must keep falling into the failing default. The enum now seems to contain other members, such as Form, which the download code uses. That also lands in the default branch of both switches, so it behaves the way any other unlisted activity does today. The comments describing these cases stay as they are. Other files that still use old spellings need a look so the whole solution compiles.

A test should pin down the round trip for every configurable activity: load a rule per activity, then check that the lookup returns the converted point. It should also check that OpenPDF and OpenWebPage return the no-action point from the lookup. Finally, a rule naming OpenPDF or OpenWebPage should trigger the contract failure when it is loaded.